The session list reads saved session files without any restriction on the types they may contain. It also fails on a version-1 core that has no addendum after it. Listing should accept only the app's own session types and still show addendum-less sessions, as the session loader does.

Right now the session list builds a plain BinaryFormatter, opens each file and deserializes a Session. When formatVersion is 1, it always reads a SessionAddendumV1 next. A core written without an addendum hits end of stream at that point, so probably an exception goes to the catch and the entry is lost or marked broken. Nothing limits what types the formatter will construct either. TorradorFileHandler already has a SessionTypeBinder that allows only the app's data types and plain framework value and collection types. I'm making it internal so the list can set it as formatter.Binder. I'm doing that rather than writing a second allow-list. SessionManager, SessionInfoPresenter and the sessionmaker's Open are getting the same binder.

For the missing addendum I only read it when stream.Position < stream.Length. mySession then stays null, so I still need to check that the later code falls back to the core-only session and its length. Tests should cover three cases. A CoreOnly file should list with its custom length of 40. A file holding an ArrayList should be rejected and log "Type not allowed". A session with null mindSyncSettings should still list.